When a levy is saved on a machine whose regional settings use a comma as the decimal separator, the levy amount is written into the SQL text with that comma. For example, 12.5 comes out as "12,5". The INSERT or UPDATE against SdlLevies then either fails, because the statement has one value too many, or stores a wrong amount. Saving a levy should write the amount with a point as the decimal separator whatever the machine's culture, so that levy amounts are stored correctly on any locale.

The save routine builds both statements by string concatenation. The INSERT into SdlLevies is built when a new LevyID is taken from SdlSequence.GetNextValue. The UPDATE is built otherwise. In both, mAmount goes into the text through a bare ToString(), which formats with the current thread culture. The comment above the INSERT already admits this. Under a culture such as German or French, the decimal separator is a comma. SQL reads that comma as a value separator, so the VALUES list gets an extra column or the SET clause becomes malformed. Which of the two happens depends on the amount and the statement, but neither result is what we want.

The least invasive fix is to format mAmount with CultureInfo.InvariantCulture at both sites, so the output is always point-separated. It also never carries grouping separators, because the default numeric format does not group. Parameterising the whole command would be cleaner. But most other values here go through Utils helpers such as SQLString, SQLSetIdStr and SQLBoolean, and changing the execution path is a larger change than this bug calls for. I will fully qualify System.Globalization rather than touch the using list, and I will rewrite the comment so it says what the code now does.

The other numeric values are mostly integers. That includes the int cast of mAmountType and the ToString of mLevyID in the WHERE clause. Integers have no decimal separator, but culture can still affect their text, since a negative sign can differ by culture. IDs are probably never negative, so I will leave those alone. If mAmount is a double, invariant ToString can still produce exponent notation for very small or very large values. The database probably accepts that, but it is worth a check. If it is a decimal, there is no such concern. Whether Utils has an existing numeric-formatting helper that other save routines use still needs a look, because using it would keep things consistent. The read path that loads Amount back probably parses through the database driver rather than from text, but I should confirm it does not parse with the current culture.

A test should set the current culture to one with a comma separator, for example de-DE, and check the SQL text for both the insert and update branches. With an amount like 12.5, the Amount value should appear as "12.5" and the VALUES list should have exactly eight entries. A second case under en-US should give the same text. Ideally there is also a round-trip save and load that compares the stored amount.